The combined "device offline" email, sent once per diagnostics cycle, can lose entries or fail with a collection error. Several polling workers record offline devices at the same time. A worker whose wait timed out can still be recording while the timer reads and clears the list. The result can be an offline device missing from the email, a corrupted collection, or an exception in the cycle. Offline reporting needs to stay reliable when devices respond late or in parallel.

Right now `_deviceOffline` is a plain dictionary with two writers and a reader, and nothing coordinates them. In the connection-failure path, each worker checks `ContainsKey(device)` and then calls `Add` with no synchronization. Two workers can hit the dictionary at once, and the check-then-add is not atomic. An existing comment already says the event is set first, so the block wait can end while the handler is still writing. After `PollDevices()`, `DiagnosticsTimer_Elapsed` checks `Count`, calls `EmailDeviceOffline()`, and then calls `Clear()`. A late worker can add an entry between the email and the clear, and that entry is lost. Or it can modify the dictionary while `EmailDeviceOffline` probably enumerates it.

I'll lock on `_deviceOffline` itself in both places. That way all access uses one monitor and needs no extra field. On the timer side, the Count check, the email and the Clear all go inside a single lock, so nothing can slip in between sending and clearing. A concurrent collection would make the add safe, but it would not make "email then clear" atomic, so the lock is the simpler correct fix. Holding the lock during the email send means late workers block briefly, which is acceptable once per cycle. A worker's add must not be nested in a way that takes `_threadsWaitingForResponse` and `_deviceOffline` in opposite orders. I still need to check whether `EmailDeviceOffline` touches any lock the workers hold. A test should run many workers adding during the email and assert that every device is either emailed or kept for the next cycle, with no exceptions.